The test for server-provided client settings checks the verification timespan and the terms-of-use option, but not the log level a server sends. Nothing confirms that a server's log level reaches the add-in's logging. We want that pinned down so a wrong level mapping or a skipped activation cannot slip through unnoticed.

The test already builds a server whose ClientSettings carry automaticVerificationTimespan as "40" and showTermsOfUse as "false". It then checks that the account's settings show those values and that showTermsOfUse is read-only. I want one more server-side option in the same setup: logLevel with the value "4", which stands for Warn. After the settings are read, I call ControllerSettingsStatic.CheckIfLoggingWasActivatedInSomeAccounts so that the accounts' levels are applied to NLog. Then I inspect the first rule in LogManager.Configuration.LoggingRules.

I don't want to tie the test to exactly where the range starts, so I assert on both sides of it. Info, just below Warn, must be off, which shows the level was actually raised from a chattier default. Fatal, the top level, must be on, which shows the rule runs from the set level upward and is not a single-level rule. Taking First() assumes that activation leaves the relevant rule at the front of the list; I should confirm that. I also need to check that the test file already has using directives for System.Linq and NLog's LogLevel, and add them if it doesn't. The rest of the test, with the editable and read-only checks that follow, stays as it is.